Some local variable names in the connection code are unclear. A call-stack status variable carries a stray "2" suffix, and the caught deserialization exception is called "im". Readers of this message-handling code have to work out what these hold. They should be renamed to descriptive names, with no change in behaviour, so the code is easier to follow and maintain.

When a remote call was not pushed as a causal call, the code creates a call stack under a lock on _callStacks. It stores the result in callStacksStatus2 and throws a YaRpcException that embeds that status when the status is not Success. The "2" suffix suggests a first variable of the same name exists, so I need to check whether plain callStacksStatus is already declared in an enclosing scope of that method. C# rejects a local that shadows another in an enclosing scope. If it compiles, the name is free there. In the deserialization catch block the exception is called im. It is logged through Log.Event when logging is enabled and then assigned to ex. The name deserializationEx says what it is and sits apart from ex.

This is purely a rename. Every use inside each scope has to change together, including the exception message text and the log argument. A parallel rename of rd to contextData in the native context-data reader goes along with it. Nothing needs a new test. Existing tests should pass unchanged, and compiling checks for shadowing conflicts.